The host never writes the player prefs when the app shuts down, so values like the wallet or the play count are lost between launches unless something saves them explicitly. The engine writes prefs when the app closes, and the host should do the same, so state survives restarts.

Today the host's start registers the scene builders, loads "splash" and runs the player loop on commands from standard input until the input ends or the game quits. Once the loop exits, nothing is written. Prefs set during the session therefore live only in memory. The test base's Relaunch gets around this by calling PlayerPrefs.Save itself before resetting. That hides the gap, and it does not match how the engine behaves.

The fix I want is a single PlayerPrefs.Save after the read loop. It runs whether the input ran out or the game quit, so both exits write. I also update the header comment to say so. Relaunch can then go through Application.Quit instead of saving by hand, though I still need to check that Quit actually triggers the save along that path. The tests should pin this down end to end. For example, playedTimes should climb across real relaunches, reach 3, and only then show PanelRate, with no preset count.